Building a field's data contract crashes with a null reference when no dataset entry matches the section/label attribute name. Table or collection fields also fail when their size is missing. These fields should still build, with attribute ID left at its default or set to 0.

Right now, for fields whose attribute comes from the dataset lookup, the code wraps cfField.cf_bp_dataset in a one-element array and keeps it only if its attribute_name equals sectionName plus "_" plus attachedLabel. It then reads searchDataset.attribute_id with no null check. When nothing matches, FirstOrDefault returns null and the whole build throws. The fix is a guard on searchDataset. When nothing matches, attributeID keeps whatever value it had before, probably its initial default. The IsSelected/selectedArr logic stays the same when a match exists.

For "table" and "collection" types, attributeID comes from a cast of Size to int. That cast probably fails when the size is missing. Reading cfField.size with a fallback of 0 handles that case without throwing. Tests should check three things: no dataset match leaves attributeID at its default without throwing; a table field with null size gives 0; a normal match still yields attribute_id, or 0 when it is not selected.